When the guide viewer reloads its lines, for example after an edit or an undo, the stored lines come back selected in the grid, but the grid's current row is not placed on them. The Previous and Next commands then step from the wrong row. After a reload, the first selected line should become the current line, just as if the user had clicked it, so stepping continues from there.

The guide controller's load path calls the form's SelectEntities with the stored entities. That selects the matching cells in the grid. It does not move dataGridView.CurrentCell, and CurrentLine, which Previous and Next step from, reads CurrentCell.RowIndex. So after a reload the selection and the current row disagree. I'll add a SelectLines method on the form. It calls SelectEntities and then tells the inner GuideDataViewer to set the current line. The viewer takes the lowest RowIndex among the selected cells and puts CurrentCell on column 0 of that row. With no selection, DefaultIfEmpty(-1) gives -1 and nothing is changed. I read the row from the grid's own selection rather than matching entities again, so the grid stays the one source of truth. The controller's load path then calls SelectLines instead of SelectEntities.

Setting CurrentCell while a cell edit is still ending could be a problem. The controller change already avoids reloading on plain commits that only modify lines, so that path probably won't reach this. A test should reload with a selection and check that Next goes to the row after the first selected line.